In the repository component state code, and in several neighbouring managers, many small methods assign their result to a throwaway local and then return it on the next line. The local is usually called return_, res or mV. This happens in the filter classes and in the model getters and Proc factories. It adds noise, makes one-line accessors look as if they do more than they do, and gets in the way of reading and review. The wanted outcome is that these methods return their expressions directly, with exactly the same behaviour, types and side effects.

Today every filter in this file follows the same two-step shape, and so do the getters, the private factory createState and the static helper tryGetRepository. RepositoryFilter, TreeFilter and SelectionFilter each cast the incoming object to RepositoryCompState and store the projected value in a local named return_, then return it. The getters are getModel, getRepTreeM, getTreeM and getSelectionM, and they follow the same shape. The local never gets a second assignment and is never inspected. It sits there only because of how these methods were written, with one variable per return. The same habit shows up in the repository manager, the links component state and the sort order dialog manager, under other names.

The fix is mechanical. I return the expression directly and drop the local. I considered leaving the locals in and only renaming them to something consistent, but that keeps the clutter, and the names add nothing the method name does not already say. I also considered going further and folding the Proc factories such as repositoryChangedProc into their call sites. That would change the structure and not just the form, so I leave the methods in place and only collapse their bodies.

There are a few small things to watch. The declared local type sometimes differs from the expression type. In getRepTreeM, for example, it was a Model holding a new FilterModel, and in the filters it was object. Returning directly relies on the method's return type to do the same widening, which is fine here because every method's return type matches the old local's type. The casts stay where they are. That covers the (RepositoryDocOption) cast on repTreeM.get() in createState and the RepositoryCompState cast at the top of each filter, so a wrong argument still fails in the same place. The ternary in tryGetRepository keeps its null check on doc. The comment in TreeFilter about the tree being rebuilt from the whole state still applies and stays above the return. Evaluation order does not change, because each expression was already evaluated exactly once right before the return.

The other files carry the same pattern and should be handled in the same pass so the style stays even. That means the repository manager's Proc factories and tryGetRepository, the links state getters and its isSelected/isExternalSelected helpers, and the sort order dialog's model getters and procs. Tests need no new cases beyond what already exists. The existing checks of filter outputs, of the models returned by the getters, and of null handling in tryGetRepository when no document is loaded should pass unchanged. That is what pins down that this is purely a readability change.